Command-line arguments are lowercased when they are read, so a path such as "C:\Temp" reaches the program as "c:\\temp". Arguments should keep their original case, so that paths, log names and other values are used exactly as the user typed them. This matters on case-sensitive storage, and wherever the value is shown or saved.

GetCommandLineArgs takes System.Environment.GetCommandLineArgs, strips double and single quotes, doubles every backslash, then calls ToLower and Trim on each element. The lowercasing is the cause: every path that comes from the command line loses its case before any caller sees it. The related log-saving code also writes sLogPath.ToLower() into Tbl_ScanLogDetails, even though that path is read back later to open the log. I am dropping only the ToLower call and keeping the quote stripping, backslash doubling and trimming, and I am rewriting the doc comment so it says case is kept.

Any caller that compared these arguments against lowercase literals, such as switches, now needs a case-insensitive comparison. I still need to check each caller for that. The log lookup already lowercases both sides in its SQL, so a re-save with different casing still matches the existing row, and the stored path keeps its case. A test should confirm that "C:\Temp" comes back as "C:\\Temp" and that flags still match whatever their case.